In the credits, every name under a title is placed at almost the same spot just below the title, so the names pile up on top of each other. Each name should sit below the one before it, with the first under the title, so they read as a vertical list.

Right now each person's position is worked out from the title every time. The offset is the title's half-height plus the name's own half-height plus lineSpacing. Nothing in that sum depends on the loop index. Names of similar height therefore land on top of one another, and only small differences in bounds separate them. The fix is to measure from the line directly above instead of always from the title. I'll use the same formula with the previous line's position and extents. Lines already collects each name as it is made, so I take Lines[i] as the line above.

That only works if Lines[i] really is the previous line. Lines[0] has to be the title, and Lines must hold nothing else when the loop starts. I still need to check where the title is added. I also need to check whether Lines keeps entries from an earlier credit section, because then index i would point at the wrong line. ForceUpdateMesh already runs before the name is positioned, so the name's bounds should be current. The earlier lines were sized on their own pass. A test should give several names and check that each one's y is below the one before it, with a gap equal to the two half-heights plus lineSpacing. It should also check that the first name still sits below the title as it does now.